The plugin update tool always exits with code zero, even when it is given the wrong arguments or when adding or removing a plugin fails. Callers and scripts cannot tell success from failure. The exit code should reflect the outcome, and the tests should check it.

Today the update program's Main is declared void. When the argument count is not three, it prints a usage message and returns with nothing to signal. It calls AddPlugin or RemovePlugin and ignores their results, though both appear to produce a return value. The process therefore always exits cleanly. I will make Main return an Int32. A wrong argument count returns 1. The result of AddPlugin or RemovePlugin is kept and returned after the log writer is closed. I start that result at 1, so an unrecognised command that reaches the else branch also counts as a failure. Closing the log before returning keeps the log file complete for whoever reads it.

In the existing add/remove test, both runs should now assert an exit code of 0 through the value returned by PluginSystemFixture.Run. That probably means Run must pass the exit code back, which still needs a look. I also want a failing case: adding a definition path that does not exist should give 1. I run that last so the log assertion stays as it is. What exactly AddPlugin returns for a missing file still needs checking.